The store and ad tests boot a fresh game for a scenario that overlaps with the others. The free-coins check opens the store just as the catalog test does, and then sets ad switches that belong with the ad-calls test. I want that separate test gone and its coverage kept. The catalog test should show that the free pack is hidden while rewarded video is switched off and appears once it is back on. The ad test should still show that switches set at high indexes take effect. The assertions should also say plainly what they require.

Right now the catalog test opens the store and waits for five `UICurrencyPackItem`s. It then checks the "1100" label on `burger_pack_2` with `Select(...).Single(t => t == "1100")` wrapped in `Assert.Equal`. That throws instead of failing cleanly if the label appears twice, and it reads as an equality check on a value it has just filtered for. A separate test, `TheFreeCoinsPackShowsOnlyWhileARewardedAdIsAvailableAndEveryAdSwitchCanBeSet`, starts its own game. It turns the rewarded video switch off, opens the store, expects four packs with no `burger_pack_free`, turns video back on, toggles from the skins tab to the currency tab, and waits for the free pack. It then ends with three unrelated `setAdsSwitch` calls at high indexes. It mixes two concerns and repeats the store-opening work of the catalog test.

I'll fold the free-pack part into the front of the catalog test. I turn `ADS_VIDEO` index 0 off before clicking `addCurrencyButton` and wait for four packs. Then I turn it back on and flip `skinsTabToggle` and `currencyTabToggle` in one `Assert.True` with `&&`. Then I wait for all five. Reaching five after having four proves the free pack came back, so the explicit `DoesNotContain` on `burger_pack_free` isn't needed. The count going from four to five covers it, as long as the free pack is the only one gated on video. That is probably true from the catalog, but worth a quick look. The tab round trip matters because the list probably only rebuilds when the currency tab is shown again. Waiting on the count alone without it could time out. The label check becomes `Assert.Contains(..., t => t.text == "1100")`, which says what I mean. I'm not building a new test name around the old one. I'm widening the existing name so it describes all three things the test now pins down.

On the second visit to the store I'll drop the `WaitForMenu(Menus.Store)`. The `RunUntil` on five shown pack items already waits for the store to be up, and the `interactable` assertion on `burger_pack_1` follows from it.

The switch-index part moves to the end of `AdCallsReachTheStandInAndARewardedResultComesBackOnce`. That test already works with `AdsManager.Instance`, so I'll hold it as `ads`. The `CAdsManager` contract gets renamed to `contract` so the two don't get confused. The three `getIsPlaqueOpen`/`getIsVideoOpen`/`getIsNativeOpen` checks can collapse into one `Assert.False` over their `||`. I lose which one failed, but the comment states the intent: every index of each kind is reachable. These calls run after the log callback is removed and after the other assertions, so they can't disturb what was recorded.

The log capture gets simpler. Instead of filtering on the `adstype:` prefix into a list and converting it later, I add the first `;`-separated segment of every message to a `HashSet`. Unrelated messages land in the set too. That's harmless, because the check only asks that the five `adstype:` values are all present: `Assert.Subset(sent, expected)` with `sent` as the superset. It means the same as the old `Assert.Superset(expected, sent.ToHashSet())`. I just need the argument order right.

Nothing here needs `using System;`, and the array allocation never did. I'll remove it, but I'll recompile to be sure nothing else in the file leans on it. The test should pin down that the store shows four packs with video off and five once it's on and the tab is reopened. It should also pin down that a claimed pack pays 500 once and disables its button on return, that the rewarded result arrives exactly once, that all five ad types are sent, and that the high-index switches read back as closed.